The CheckBox control raises CheckedChanged and runs CheckedCommand whenever Checked changes, even when the change comes from a binding or code. Those notifications should fire only when the user taps the box. Otherwise setting the value programmatically triggers handlers and commands unexpectedly, for example during initial binding. The check-mark text must still follow the value.

Right now the CheckedProperty's propertyChanged callback calls OnCheckedChanged. That method sets Text to the check mark or to an empty string, then invokes CheckedChanged and executes CheckedCommand if CanExecute allows. The Clicked handler only flips Checked. So any change to Checked runs the command and event: a two-way binding pushing a value from the view model, or code assigning it. That probably causes command loops or spurious side effects when a page loads. I want to split the visual update from the notification. The property callback keeps only the Text update, so the glyph always matches the value no matter who sets it. The Clicked handler assigns the toggled value and passes it straight into OnCheckedChanged, which keeps the event and command logic.

I am not adding a flag to suppress notifications during binding, because tying them to the click is simpler and states the intent directly. Callers that relied on CheckedChanged firing after programmatic sets will need a look. Tests should check three things. Setting Checked in code updates Text but fires neither CheckedChanged nor CheckedCommand. A click toggles the value and fires both once. Execute receives the new value.